The four click handlers for the measurement-unit menu (pixels, inches, millimeters, microns) have names that do not match the menu items they serve. "PixelMeters_Click", "InchMeters_Click", "MillimetrMeters_Click" and "MicronMeters_Click" sit behind items called pixelItem, inchItem, millimeterItem and micronItem. One of them is misspelled, and all of them suggest "meters" where no meter unit exists. This makes the form harder to read and search. Each handler should be named after the control it handles, in the usual control-name-plus-event style. The menu should behave exactly as it does now.

The form has four unit menu items: micronItem, millimeterItem, inchItem and pixelItem. In the initialization code, each item's Click is wired to a handler, and every handler does only one thing: it calls SetUnit with MeasureUnit.Micron, Milimeter, Inch or Pixel. The handler names follow no visible scheme. They all end in "Meters_Click", and "MillimetrMeters_Click" is misspelled. Someone reading the initialization block cannot tell from a handler's name which item it belongs to. A search for "pixelItem" finds the field and its setup but not its handler.

I will rename each handler to the form the Windows Forms designer produces itself: the item name, then "_Click". That gives pixelItem_Click, inchItem_Click, millimeterItem_Click and micronItem_Click. I considered a different scheme, such as "UnitPixel_Click", or merging the four into one handler that reads the unit from the sender's Tag. The Tag version would change behaviour and require setting Tag on each item. A plain rename carries no risk, and it fits the convention that the designer would use if the handlers were regenerated. The Russian summary comments stay as they are; they already describe the menus correctly.

Each rename must be applied twice: once at the method declaration and once at the matching "+= new EventHandler(this.…)" line in the initialization code, or the build breaks. I still need to search the whole project for the old names in case something else refers to them: a designer partial, a resource file, or code that raises a handler directly. Handlers subscribed by name through reflection would fail silently, so that search matters. The MeasureUnit.Milimeter spelling is a separate enum member and stays untouched, because renaming it would spread into other code.

No tests are needed beyond confirming that the project compiles and each item still selects its own unit. Clicking pixels, inches, millimeters and microns should each call SetUnit with the matching MeasureUnit value. It is easy to swap two of them while editing four near-identical lines. If there is a UI test, it should assert that mapping for each of the four items.